Ambience fades in AmbienceSound ignore their configured duration. Every fade-in or fade-out moves the level by the full start-to-target gap per second, so it overshoots or finishes too early unless the duration is exactly one second. Fades should take the configured time.

Both interpolation branches run while fProgressTime < fTagetTime. Each advances fProgressTime by Time.deltaTime. Each then computes time as fStartPer plus or minus fProgressTime times the gap. That rate is one full gap per second, regardless of fTagetTime. With a two-second fade, the value passes the target after one second and keeps going for another second. With a half-second fade, it reaches only halfway before the else branch takes over. The existing comments even admit this "lands on the target after one second". The fix is to use the normalised progress fProgressTime / fTagetTime instead of raw seconds.

I also clamp that progress with Mathf.Min to 1. The frame that pushes fProgressTime past fTagetTime then cannot overshoot. The else branch still sets the target exactly. A zero fTagetTime probably never enters the branch, since the check is strict, but that is worth a look. I update both comments to match. A test should check the midpoint of a two-second fade and that no step ever exceeds the target.